The check that flags a player whose device clock went backwards since their last offline reward is inconsistent. It misses a rollback of a full day, and a rollback of 2h59m slips through while one of 3h is caught. It should flag any rollback of more than two hours in total.

The method builds currentOfflineTime from DateTime.UtcNow.Ticks minus LastOfflineRewardTime and tests currentOfflineTime.Hours < -2. Hours is only the hour component of the TimeSpan, ranging from -23 to 23, and it drops the days. A rollback of exactly 24 hours has Hours of 0, and one of 2h59m has Hours of -2, so neither sets IsCheater. A rollback of 3h has Hours of -3 and does. The existing comment already says this. The threshold should apply to the whole span, so I compare TotalHours against -2 and update the comment to say days count. The other option would be combining Days and Hours by hand, but that only rebuilds what TotalHours already gives.

The comparison stays strict. A rollback of exactly two hours is still not flagged, and anything beyond it now is, including 2h59m and any multi-day gap. Forward time is never negative, so it is unaffected. Tests should cover -2h exactly (not flagged), -2h01m, -2h59m, -24h and -25h (all flagged), and a positive gap (not flagged). Other callers that read the Hours component of a TimeSpan probably need the same look.